Cutter-Sanborn numbers go wrong in two ways. The table file is looked up in the Documents folder, but the configs live under the user's home folder, so the table is often never found. When a name has no table entry, the code makes up a number by spreading it across the alphabet. That number is not a real Sanborn value and could end up in records. When the table holds nothing for a name, the result should be empty.

Right now the table loader builds its path from Environment.SpecialFolder.Personal plus "marcedit35", "configs", "cutter_sanborn.txt". On many platforms Personal resolves to the Documents folder, not the home folder where the marcedit35 config tree probably lives. So File.Exists often fails and the table comes back empty. I'll switch to SpecialFolder.UserProfile. Other places that build this configs path should probably get a look for the same mismatch.

SanbornCutter walks the table and keeps the value of the last entry that files at or before the name. When nothing matches, sNumber stays null and the code invents a number. It weights the second to fourth letters in base 26, scales by 999 and floors the result at 11. That keeps filing order but gives a number Sanborn never assigned. It also hides a missing table, because every name still gets a cutter. Returning an empty string lets callers see there is no real value. The summary comment should drop its mention of the spread-out fallback. Callers that prepend or concatenate the result probably need checking so they handle an empty string.

Tests should pin down two things. A name that comes before every table entry yields "". An empty or missing table also yields "" for any name. Names with entries should keep their current results, both initial-plus-number and values that start with a letter.